Two terrain behaviours need to be locked down. Moving the viewer a long way a second time (for example to x = 2400) should still leave exactly 25 chunks shown. A grass spawner with only tool settings and no grass compute component should still fill its grass data when generating positions on ground.

The existing streaming test moves the viewer once, waits, and checks that the centre chunk is hidden and that 25 chunks are shown. It never checks whether a later, much larger jump keeps that count. Chunks from the old area may probably linger, or new ones may never be created. So I extend that test: set viewer.position to (2400, 0, 0), run a second at 0.02 steps, wait, and assert Shown() is still 25. The count matters more than which chunks are visible, because it catches both leaks and gaps.

For grass, the existing test only covers a spawner wired to a compute script, where positions are checked through SetGrassPaintedDataList. A spawner used without that script probably fails or skips work in GeneratePositions, and that still needs a look. The new test adds a bare GrassSpawener with default SO_GrassToolSettings. It runs one frame, generates positions on flat ground at the origin, and expects 121 entries in grassData, the same count the compute-backed case gives.